The port-probing loop that looks for a free port to register a TCP remoting channel does not handle failures cleanly. If building the channel fails, the exception escapes the loop. If registration fails, the channel stays open. Any failure should count as "port in use", and the failed channel should be shut down.

Today the loop builds a TcpServerChannel before it enters the try block, using either the named or the unnamed constructor depending on whether name is empty. Only ChannelServices.RegisterChannel is guarded. The constructor is probably where a bound port first shows up, because it likely starts listening at once. So a conflict there skips the inUse = true handling and is not caught by this loop. Also, when registration throws, the channel object that was just created is simply dropped, and it is probably still listening on that port. The comment already states the intent: any exception counts as in use.

I'm moving construction inside the try and resetting ch to null at the top of each pass, so the catch can tell whether a channel ever existed. On failure I call StopListening(null) when ch is non-null. An exception thrown by StopListening itself still needs a look. A test should pin down that an occupied port is skipped and the next port is tried.